When a dialog is opened on top of an already open popup, the back key skips that dialog and closes the popup underneath, which leaves the dialog stranded. Pressing back should close the topmost dialog first, then the popup below it, and only then reach the screen.

Right now PopupManager tracks only `current`. In the show path, a popup becomes `current` when none is open, and any other popup is given its view and otherwise forgotten. `BackAction` checks only `current` and calls `DestroyPopup`, so a dialog stacked over it is never what back closes. I'll keep a list of the dialogs opened over the current popup, appending each one in the branch that doesn't set `current`. `BackAction` then destroys the last entry and removes it before falling back to `current`, so the order runs last-opened first. I'm using a list rather than a stack so I can drop entries cleanly.

Dialogs can close themselves through their own buttons, which leaves destroyed entries behind. So I first prune any entry that compares equal to null, to make sure back never targets a dead object and falls through to the popup too early. It still needs checking whether `DestroyPopup` should clear the list when the underlying popup goes away. A test should open a popup plus two overlays and confirm that back closes them in reverse order. It should also confirm that an overlay closed some other way is skipped.